When a FoxPro query returns a row with a NULL in any text column, the whole read fails and the caller gets null instead of the table. Reads should succeed, with trailing padding trimmed and NULL text values left as null, so one empty field does not break loading.

Right now every string column in each row gets passed through row.Field<string>(col).TrimEnd(). Field<string> returns null for a DBNull cell, and calling TrimEnd on that null throws. There is no per-cell catch, so the exception lands in the method's outer catch and the whole table comes back as null. Callers cannot tell that apart from a real query failure. One comment even describes this as a rule that every selected text column must be non-null.

The fix is to use the null-conditional ?.TrimEnd(), so a null stays null and SetField writes it back. I prefer this to coalescing to an empty string because empty and NULL stay distinct for callers. The same loop is copied across several data-access files, and each copy needs the same change. The comments that describe the throwing behaviour have to be reworded too. A test should give a table with a DBNull text cell next to a padded value. It should confirm the table is returned, the padded value is trimmed, and the null cell is still DBNull.